The loader that reads saved state names its "conflicts" list `cs2`, which says nothing about what it holds. Give it a name that matches the data it reads, as part of a wider cleanup of cryptic local names in this model, without changing behaviour.

While reading the saved state, the loader looks up the "conflicts" entry in root. If that entry is a List<object>, it binds it to `cs2`, walks its List<object> elements, and adds an (int, string, int, string) tuple to `t.crossing` for each one. The name `cs2` looks like a leftover numbered name and tells the reader nothing. I want to rename it to `conflicts`, which matches the key it comes from. The out variable `c` can stay as it is. The rename has to change both the declaration and the OfType call in the loop, or the code will not compile. I also need to check that no other local in this method is already called `conflicts`.

This is part of a broader naming cleanup in the partial StoreModel. In Placement.With, `two` becomes `next`, `fx` becomes `featured` and `place` becomes `start`. A literal 0.5f default is also being replaced by the named constant. Because nothing changes except names, the existing load tests should pass unchanged. The useful check is a round trip: a saved state with conflicts should still fill `crossing` with the same tuples after loading.